Entering a world does nothing useful today. The chunk provider only has a SaveChunk that throws NotImplementedException, and it cannot open a world, generate terrain, load saved chunks or decorate them. Worlds need real terrain: bedrock, stone, biome surface and filler, sand and water below sea level, plus trees and ores. That terrain must be reproducible from a per-world seed that persists in the world's folder, and every chunk that has been loaded must be saved and read back unchanged on re-entry. Without this no world can be played or kept.

Right now the chunk provider is an empty shell: SaveChunk throws NotImplementedException and there is nothing for opening a world, filling chunks or decorating them. The world's folder comes from SaveHelper.GetWorldPath, so I'll give the provider an Open(worldId) that creates that folder, reads the seed from a small "world.txt" of the form "seed,<number>", and writes a new seed from the clock mixed with the world id when the file is missing. Every noise generator is seeded from that value: height, detail, climate and corrosion, each with its own offset. Together with a per-chunk System.Random built by hashing seed, chunk coordinates and a salt, the same seed always yields the same terrain and decorations no matter which order chunks are loaded in.

Generation is column-based. Height is sea level plus scaled height and detail noise, clamped to stay within the 128-high chunk. Climate and corrosion noise choose desert, corroded, forest or plain. Each column gets bedrock at y 0, occasional extra bedrock in y 1–2, stone, three filler blocks under the surface block, and sand plus water up to SEA_LEVEL when the ground sits below the sea. Because I write blockIds directly at x*2048 + z + y*16, this has to agree with Chunk's indexing; I should double-check Index before relying on it. I fill heightMap and precipitationHeightMap myself so lighting and decorations have them without another pass.

Decoration is separate because trees and ores can spill into neighbouring chunks. I considered decorating each chunk as soon as it is filled, but then the results would depend on load order and writes would land in chunks that do not exist yet. Instead LoadChunks fills every chunk first (in parallel through a BatchProcessor), then walks the rect grid and decorates each undecorated chunk whose +x, +z and +x+z neighbours are in the rect, marking those three as block-dirty so they are saved. Chunk gains an isDecorated flag, and this flag is saved, so a chunk on the edge of the rect gets decorated later when the rect moves. Chunk also needs metaDatas and biomes made public, and a Clear that resets isDecorated so pooled chunks start fresh.

A save file is a deflate stream holding a version byte, the decorated flag, block ids, metadata and per-column biomes. Light is left out and recomputed. On load I read with a loop that throws EndOfStreamException when the stream ends before the array is full, since DeflateStream may return fewer bytes than requested. A loaded chunk has no height maps, and neighbour decorations read them before lighting runs, so after reading I rebuild the height map through UpdateHeightMap and the precipitation height by scanning down past Air and AirWall. Loaded chunks are marked clean and generated ones dirty, so freshly generated chunks are written out at least once.

Edge cases: chunks on the +x and +z edges of the rect are left undecorated and stay that way until they are in the rect with those neighbours. The version byte is read and ignored for now, but it leaves space for future formats. Parsing world.txt assumes the comma format, which is fine because only Open writes it.

Tests should enter a world and check that the player stands on solid ground with air above, that world.txt exists, and that every column has bedrock at y 0. Grass columns should have dirt beneath and stone or ore five blocks down, with full sky light above and none below. Re-entering the same world id should give identical block arrays, and the log should contain no exceptions.